When an event character's object has no fever-time component among its children, the fever icon check throws a null reference exception. That breaks the live event screen for such characters. When the component is missing, the screen should show the no-fever state instead of crashing.

During setup, the code reassigns feverTimeScript from GetComponentInChildren<EventFeverTime>(). This overwrites any value set in the Inspector, and the field becomes null when no child has the component. The setup itself already guards with a null check before using it. FeverTimeIcon, however, calls feverTimeScript.isFeverTime() directly, so a missing component makes it throw. The existing comment even says so.

I could stop overwriting the Inspector value when nothing is found. That would change which object is the source of truth, though, and the field could still be null if the Inspector slot is empty. The smaller fix is to treat a null script as "not fever" inside FeverTimeIcon. Execution then falls through to whatever the method does on the non-fever path, which I should confirm. I also need to update the comment to describe the new behaviour. A test should pin down both cases: a character without an EventFeverTime child takes the non-fever branch without throwing, and a character with one in fever time still activates win and hides winTimes.